Under Mono, keyboard editing in the CSV grid misbehaves in several ways. Ctrl+Enter inserts a new line in the cell editor instead of filling the selected cells. Alt+Enter does nothing and also activates the menu bar. Escape cancels an edit but drops the focus and leaves the old text in the formula bar. Shortcuts such as Ctrl+Down or Shift+Right that the form already handles get processed a second time by the grid. Alt combinations, modified Space, and the key-up of a menu letter start an unwanted edit whose old text overwrites the shortcut's result. Keyboard behaviour should match .NET.

Right now the grid's OnCellBeginEdit cancels a begin only when Ctrl is held, and it reads ModifierKeys to decide. That catches Ctrl+letter. It misses other cases where Mono's grid begins editing from any key message a cell takes: Alt combinations, Space with a modifier, and key-ups such as the letter of a menu item. In each of these the editor opens and later writes its stale text back over whatever the shortcut did. The rule .NET follows is simple: only a key-down (message 0x100) without Ctrl or Alt begins an edit, and Shift+Space does not. I want to encode that rule at the place where the message is still at hand. So I'll override ProcessKeyEventArgs and set a cancelKeyEdit flag from the message kind, WParam and ModifierKeys. The flag holds only around the base call, and OnCellBeginEdit uses it. This is more exact than reading ModifierKeys alone inside OnCellBeginEdit, which cannot tell a key-up from a press. The flag is only set when running on Mono.

Next, Mono runs the grid's own key processing even after the form's KeyDown handler has set Handled. That is why Ctrl+Down or Shift+Right move twice. In ProcessDataGridViewKey I'll return true right away when e.Handled is set. In the same override I'll deal with Escape during an edit on Mono. Mono raises no CellEndEdit and drops the focus, so after the base call I'll raise OnCellEndEdit for the current cell and then call Focus(), in that order. The form's end-edit handler has to cope with a cancelled edit. Its formula bar still holds the edited text and would write it back, so it also needs to refresh from the current cell by calling dataGrid_CurrentCellChanged.

For Enter, Mono's text box takes Ctrl+Enter as a newline, and Alt+Enter arrives as a system key message (0x104) that nobody handles. On .NET both end the edit, and the existing CellValidating logic turns Alt+Enter into a line break and Ctrl+Enter into a fill. So in ProcessKeyPreview, on Mono while editing, I'll catch Return sent as 0x104, or as 0x100 with Ctrl held. I'll call EndEdit and return true, and remember in altEnter whether the key was the Alt variant.

Mono also activates the menu bar on the '\r' character of Alt+Enter and on the release of Alt, which .NET does not do after Alt+Enter. While altEnter is set, ProcessDialogChar swallows '\r'. ProcessKeyPreview also swallows the next system key-up (0x105) of Keys.Menu and clears the flag at that point. A plain Alt release without a preceding Alt+Enter must still reach the menu.

Tests should drive these paths directly. Shortcuts the form handles land on the expected cell, for example Ctrl+Down from A1 to A3, and two Shift+Right presses select three cells. Alt+Enter sent to ProcessKeyPreview returns true and produces "ab\r\ncd". Ctrl+Enter fills the selection and can be undone in a single step. A 0x101 key-up of F does not begin an edit.